Some local variable names in the XFA runtime object wrappers are unclear. In NodeObject.Get, the subform match is bound as `ish` and the child lookup as `ch2`, so the lookup branches are hard to read. Rename them to say what they hold, with no change in behaviour.

In NodeObject.Get, a property name that starts with an underscore and is longer than one character is looked up with ChildInstanceTemplate on the rest of the name. If a template is found and Node is an XfaSubform, the method returns an InstanceManagerObject built from that subform and the template. If not, it tries Child(p) and wraps the result through WrapAny with Node as owner. The pattern variables are `ish` and `ch2`, and neither name says what it holds. I'll rename them to `subform` and `child`.

This is only a naming cleanup. The conditions, the order of the checks and the fallback to base.Get all stay the same. Other files in the project get the same kind of renames, such as `houser` becoming `scopeSubform`. I should make sure the new names don't shadow anything else in scope inside Get; a clash would show up as a compile error. No new test is needed. The existing tests for instance-manager access (`_name`) and named child access should still pass unchanged.